Two catch blocks in this file name their exception variable `eSearch`. The name suggests a search failure, but one block wraps a scenario reload and the other a general operation. Rename both to a neutral name so the error handling reads accurately, with no change in behaviour.

Both handlers catch a plain Exception and call it `eSearch`. The first fills the `{0}` slot of the `errMsg` template with the exception's Message through string.Format, then records it with result.SetStatus at the Error level. The second wraps `TheScenario.Reload()` and passes the Message straight to SetStatus. There is no searching in the reload path, so the name misleads, probably because it was copied from elsewhere. I'm using `ex`, the usual name for a general catch, and not a name tied to each context: both handlers catch a plain Exception and report its Message, and a neutral name stays correct if the try body changes.

This is a local rename. Each variable is scoped to its own catch block, so only the uses inside each block change. The format call, the template comment and the later `result == false` check stay as they are. A test needs to confirm only that errors still reach `result` with the same message text. Nothing outside this file needs updating.